When the maintenance scheduler runs one item automatically, any plan the user has saved and is still reviewing should stay as it is. Today the call does not clearly say so, and the engine's named options are changing. This runner has to follow those changes so it keeps building and still leaves the saved plan alone.

The daily diagnosis runs an AgentEngine as a dry run and discards its output by passing a no-op callback as `log`. The single-item maintenance run builds its own plan, passes only `item.No`, and calls `ApplyAsync` with `informDetect: true`. The engine's surface is being reworked. The output callback is now named `echo`. The manual-plan path in Program stops passing `autoApproved` and passes `keepPendingPlan` instead, so `informDetect` here probably goes the same way. Because these are named arguments, this file stops building until its calls follow the new names.

I am choosing `keepPendingPlan: true` because it states what this caller needs. The plan is made here, and the saved pending plan the user may be reviewing must not be consumed or replaced. The diagnosis call only needs the rename; it stays a dry run and its output is still thrown away. Writing `MaintLastRun` before the run stays as it is, and reading the status from the returned plan (shown as "?" if the item is absent) is also unchanged. A test should check that an automatic maintenance run leaves an existing saved plan untouched while the item's status still comes through. Other callers of `AgentEngine` and `ApplyAsync` still need a look.